Parts of the blacklist core code expect strongly typed resources for two report template images and three DOF General 69-B query scripts. The resource class does not provide them, so those callers cannot compile. The accessors are needed so the acuse attachments and the 69-B reports can build and run.

Today the resources class in BlackListCore.Properties exposes bitmaps and other entries through ResourceManager. It has nothing named Image1, Image2, ScriptDOFGeneral69B, ScriptDOFGeneral69BTotal or ScriptDOFGeneral69BTotalAV, while other code probably refers to them. I'll add accessors that match the generated style. The two images come back as byte[] through GetObject and a cast. The three scripts come back as strings through GetString, all using resourceCulture.

Image1 is not in the embedded table, so its getter returns null. The consumer then probably stores the attachment without data, and I note that in a comment rather than fake an entry. The three script entries are embedded with empty text, so the report should fall back to its DAL query. I still need to check that the callers treat null and empty as the fallback and do not throw. A test should confirm that Image1 yields null without an exception, that the script properties return empty strings, and that the report then takes the DAL path.